When a schedule is renamed in the attendance schedule editor, a name that already exists in the tree is saved without complaint. This leaves duplicate schedule names. Renaming to an existing name should be refused with a clear message, and the original name should be restored.

Today the save routine confirms with the user, then checks whether the schedule ID changed (sID_old against txtScheduleID), but never checks the name. A rename to a name another schedule already uses goes through. I'll add a guard before the ID check. It runs only when the trimmed txtName differs from sName_old, so an unchanged name never collides with its own entry. It asks the existing tree validator, IsTreeItemNameValid, through the oddly named a74wBAekZNVu8Cli7n.YB2I083JXfADqShqnZ helper, passing MainWindow.YPMBulAOhq. I'm reusing that validator rather than scanning the tree myself so the uniqueness rule matches the rest of the app.

On a duplicate, I show "Schedule name already exists." through MainWindow.ShowMessageBox, put sName_old back into txtName, and return false, the same way the "No" answer aborts. Whether the validator ignores case and whitespace still needs a look. A test should cover three cases: renaming to a taken name is rejected and the field is restored, an unchanged name saves, and a new unique name saves.